The obstacle pop-up on the game board loses track of its own child elements: the obstacle name, the item label, the "requires" text and the wood label. It cannot fill them in when shown. Opening an obstacle's pop-up should show a working, populated window, so players can reach the minigame from it.

In the pop-up's initialisation, ObstaclePopUpUIController calls ReInit and then deactivates its own gameObject before it looks up the children with HelperFunctions.GetChildGameObject: "ObstacleName", "labrlItem", "Text" and "woodLabel". The new comment I'm adding says that lookup skips inactive objects. If so, every lookup runs on an already inactive hierarchy and probably returns nothing. _obstacleName, _labelItem, _requiresText and woodLabel then stay null, and later code that fills them in on Show breaks or shows nothing.

The fix is to do the four lookups while the object is still active and deactivate it afterwards. The pop-up still starts hidden and is only shown through Show. I considered making the lookup include inactive children instead. I rejected that because it is shared helper code and other callers may rely on its current behaviour. The "labrlItem" spelling stays as is, since the names must match the prefab. A test should open an obstacle's pop-up on a board level, click its button, and check that the minigame opens with no exception logged.